Camera tests currently call the player's LateUpdate themselves after every frame, and set look rotation, sprint and input state directly. The test host should now drive a real frame, including the engine's LateUpdate and mouse input. Tests should rely on that, so they exercise the game the way it really runs.

Right now the camera tests' Step helper calls host.Frame(keys) and then host.Player.LateUpdate() by hand. That second call stands in for the engine's late update, which is where the game moves its camera. Other tests do the same after Frames and Frame("F5"). Once the host's frame also runs LateUpdate, the manual call would move the camera twice per step. Over-the-shoulder travel, ADS and shake would then drift off the table values. So Step collapses to a plain host.Frame(keys), and Hold keeps looping over Step unchanged.

The same cleanup has to reach every other caller. The avatar and outfit tests drop their extra LateUpdate calls. The scope test stops invoking PlayerLookInput through reflection and passes "Look:x,y" keys instead. J24Facility.Stand turns the view with mouse frames rather than writing the camera rotation. The camera tests should still pin the travel-table offsets after a fixed number of held frames, which now shows the late update running exactly once per frame.